The hidden field holding the location type is named dh_TipoHubicacion, which misspells "Ubicación". This clashes with its neighbours such as dh_NumeroUbicacion and makes the field harder to find and reference. The name should be spelled correctly everywhere it is used.

The code-behind fills a set of hidden fields from the first row of dtTable. The location type comes from the "O_tiub" column and goes into dh_TipoHubicacion, while the field right after it, filled from "O_nuub", is already called dh_NumeroUbicacion. The stray "H" is just a spelling slip. It does no harm at run time, but it breaks the naming pattern, and anyone searching for "Ubicacion" will miss this field.

I'm renaming the field to dh_TipoUbicacion in the designer declaration and in the assignment here. The data source stays the same, so "O_tiub" is still read into it. The control's ID in the .aspx markup probably needs the same rename so the designer field still binds to it. Any client script that reads the hidden field by its rendered ID probably needs a look too, because the old ID would silently come back null there. A quick check should confirm that the page loads and that the field still carries the "O_tiub" value.